When the merge runs against more than one target, the combined input document gets changed along the way: old-standard elements have their Type overwritten during the comparison. Later targets then no longer match the old Type names, so their changed blocks go missing. The input should stay untouched across targets.

The query joins each new element to an old one by mapping the new Type back through ToOldStandard and comparing it with the old Type attribute. It then passes the old element to ElementToNewStandard, which sets that element's Type attribute to the full new value and returns the same instance. The result is that the element inside input.Root is renamed in place as a side effect of the query. Once ToList runs, those elements carry new-standard Types, so a later join against the same input for another target finds nothing through ToOldStandard.

The simplest fix is to have ElementToNewStandard copy the element with new XElement(elem) before renaming, so that the returned and merged elements are detached copies. I'm not cloning the whole input per target, since only the renamed elements are touched. The comment above the query has to be updated as well, because it currently describes the in-place overwrite. A test should run two targets against the same combined input and check that both report their differing blocks and that the input's Type values stay unchanged.